Some local variable names in the reset code no longer describe what they hold. The variable holding the microphone tab is called NahimicGeneralTab, and the HD audio recorder tab is called HDMatrixTab with hdMatrixTabFind. The MicrophoneTab control is nhnmGeneralTabFind. The NS_ST_CUSTOM_HEADPHONES_ID setting is held in customSpeakerSetting and enableCustomSpeaker. These names send readers looking for matrix, general or speaker logic that is not there. The names should match the tabs, controls and settings they refer to. Behaviour must not change at all.

The reset routine first calls ResetAllAudioProfileNHSettings and ResetGlobalNHSettings. It then uses FindName to look up three TabItems: "tabItemMicrophone", "tabItemHDAudioRecorder" and "tabItemSoundTracker". Inside them it finds the HDAudioControlTab "TabHDAudio", the SoundTracker "TabSoundTracker" and the MicrophoneTab "TabMicro", and calls Reset on the HD audio and microphone controls and on the SoundTracker's SoundTrackerSettings. It sets AppSettings.ShowLaunchPadPopUpAtStartup to true and notifies "ShowAtStartup" on the HD audio control and on the SoundTracker settings. In a second method it opens NS_ST_CUSTOM_HEADPHONES_ID, reads its bool, and sets it to true if it is off.

The locals carry names that contradict these lookups. A variable called NahimicGeneralTab holds the microphone tab. A "matrix" tab holds the HD audio recorder. A "speaker" setting holds the headphones ID. The comment directly above that last block already says it concerns custom headphones. None of this is a bug, but it misleads anyone reading the code.

I will rename the variables after what they hold: MicrophoneTabItem, HDAudioTab, hdAudioTabFind, microphoneTabFind, customHeadphonesSetting and enableCustomHeadphones. For the TabItem I use MicrophoneTabItem rather than MicrophoneTab, because MicrophoneTab is already the name of the control type used in a cast a few lines further down. Giving a local the same name as that type would compile in many cases but would read badly. SoundTrackerTab and soundTrackerTabFind already fit, so they stay.

All of these names are method locals, so nothing outside the two methods refers to them. The FindName strings, casts, call order and control flow stay exactly as they are. The same clean-up of meaningless locals is worth doing in the XML settings writer, the level-change handler, the bit-depth list update and the gradient converters, though each of those needs its own look. No behavioural test is needed. A successful build is the main check. If there is any test of the reset path, it should still find every tab, reset it, and force the custom headphones setting to true when it was false.